The LINQ to SQL entity for payments has fallen behind the database. The Payment table now carries columns for bounced status and bounced value, creation time and creator, a description, name and notes, a portal-created flag and a portal id. It also takes part in relationships with ledger activity rows and with the owning account. None of this is reachable through the Payment class today. Code that needs these values has to fall back to raw SQL or separate lookups. Payment should expose these columns, its ledger activities and its account, like the other regenerated entities.

Right now Payment maps only its older columns: Id, AccountId, Value and others. It also carries navigation for PaymentBreakdowns, WeighbridgeJob, CreditCardTransactions and SkipJob. AccountId is a plain column with no association. Its setter compares the value and raises property changing and changed, and nothing stops it from disagreeing with a loaded Account. The database has since gained more columns on this table. It also has foreign keys from LedgerActivity.PaymentId to Payment.Id and from Payment.AccountId to Account.Id. The model has no members for any of these, so queries can't project them and inserts can't set them. The sibling entities WeighbridgeJob and Suspension are getting the same catch-up treatment, with new columns, an Account reference and child sets. I'm keeping Payment consistent with them.

I'll add the scalar columns in the style the designer already uses. Each gets a private backing field and a property carrying a ColumnAttribute with Storage, the DbType and UpdateCheck.Never. The setter only raises the change events when the value actually differs. The types follow the DbTypes. Bounced, CreatedBy, Description, Name and Notes become NVarChar(MAX) strings. BouncedValue is a nullable Decimal(18,2), and Created is a nullable DateTime. PortalId is a nullable Int. PortalCreated is the one non-nullable column, Bit NOT NULL, so it maps to a plain bool. That means new Payment objects insert false unless someone sets it. I should check whether the column has a database default that callers rely on, because LINQ to SQL sends the false explicitly.

For the relationships I'm following the existing pattern, not hand-writing lookups. LedgerActivities becomes an EntitySet on the Payment_LedgerActivity association, with ThisKey Id and OtherKey PaymentId. I create it in the constructor with attach and detach callbacks, and those set or clear entity.Payment. That assumes LedgerActivity has, or is getting, a matching Payment reference property. I need to confirm that in the other regenerated files, or this won't compile. Account becomes an EntityRef on Account_Payment, marked IsForeignKey. Its setter swaps the entity and copies value.Id into _AccountId. When it is set to null, _AccountId falls back to default(Nullable<int>). Account also needs a Payments set with its own attach and detach for the other side, and that still needs a look.

Adding the Account reference changes how the existing AccountId setter behaves. It now throws ForeignKeyReferenceAlreadyHasValueException if _Account has a loaded or assigned value and the id is changed directly. This is the standard guard that keeps the two in sync. It is also a real behavioural change for any code that loads a payment, touches payment.Account (which triggers a deferred load), and then reassigns AccountId. Such code has to switch to assigning Account instead. I'll search the code that writes AccountId on payments before I finish.

I'm also checking the WeighbridgeJob side. It gains a Payments set, which suggests a WeighbridgeJob association already exists here, and I'm not adding another. The Account setter in Payment doesn't touch any Account.Payments collection. I'll confirm that matches what the Account class expects from its attach callbacks, so the two sides don't keep pointing at each other forever.

A test should round-trip a Payment with every new column populated and read the same values back, including PortalCreated false and true and a null PortalId. It should assign Account and check that AccountId follows. It should clear Account and check that AccountId becomes null. Then it should assert that setting AccountId after Account is loaded throws. Finally, it should add a LedgerActivity to LedgerActivities and verify its Payment points back, with removal clearing it.